In the aspects grid, a cell that holds text that is not a number makes saving the configuration fail. On Mono the grid keeps the typed text without checking it. Such an entry should save as aspect 0 instead, so the rest of the configuration is still saved.

Right now the aspect column is read with Convert.ToDecimal(row.Cells[0].Value ?? 0m). That copes with an empty cell and with a cell that already holds a number. On Mono, though, the grid keeps whatever the user typed as a plain string. A string like "abc" makes Convert.ToDecimal throw. That exception stops the whole projection into config.Aspects, so none of the aspects get saved.

I'll convert the cell with Convert.ToString and then use decimal.TryParse, falling back to 0m on failure. A null cell becomes an empty string, which fails to parse and falls back to 0, the same as before. I won't wrap the old call in a try/catch, because TryParse says the intent directly. TryParse uses the current culture, as Convert.ToDecimal does for strings, so numeric input should behave as it did before. A numeric cell value probably round-trips through ToString under that same culture, but that needs a check. A test should pin that a non-numeric cell saves as aspect 0 and that a valid decimal is kept.